The view-model code around saving, opening and restoring EKB and OI documents is cluttered with throwaway locals. The result of a file dialog goes into one variable and is then copied straight into a second before it is tested. A deserialized object is cast into a temporary only to be assigned on the next line. This makes the save and load paths harder to read and review. I want these spots tidied up so each value is produced once and used directly, with no change at all to what the dialogs, file handling or tree refresh do.

Today each dialog-driven method (the EKB save, the two open-file paths, and the OI save that takes its file name from RiferimentoOITipo.id) stores dlg.ShowDialog() in a local called visto. It then copies visto into flag and tests flag.GetValueOrDefault() == true && flag.HasValue. The name visto is unclear, and it is never read again after the copy. In the tree-position branch, obj is cast to riferimento_oi into a local ote, which is assigned to ArtifactOBJ right away. None of these intermediates carries meaning. They only add lines between the user's choice and the code that acts on it.

My plan is to assign ShowDialog() straight into flag and assign obj as riferimento_oi straight into ArtifactOBJ. I'm deliberately keeping the condition exactly as it is. Folding it into something shorter would be tempting, but the point here is to remove redundant variables, not to change the check. The comment saying the file is written only on confirmation stays where it is. Semantics are identical in every edge case. A null or false dialog result still skips the body. A failed cast still assigns null to ArtifactOBJ, exactly as before. The surrounding calls (TreeHelper.SetPositions, ModifiedObjects.Clear, IsStructureModified, TreeViewHelper.ResetTreePositions) keep their order.

The same kind of cleanup is going into sibling view models. That includes inlining the returnArray1 array passed to Mediator.NotifyColleagues and the retObj cast. It also covers dropping the redundant (XmlDocument) cast inside new Memento(...), which is probably fine only if Document's declared type already fits Memento. I still need to confirm that, along with the rename of the unclear wm() call to GetNamespaceManager(). There is no new behaviour to test. A test should still check that cancelling each dialog leaves the document and _initialDirectory unchanged, that confirming updates them, and that a restored riferimento_oi lands in ArtifactOBJ.